The test host builds scenes differently from the player. Its scene loader instantiates the Resources prefab directly. Tests that need the DIY scene fake the path there: they hand-set MainController.DefaultBackGroud, SceneId, HideSceneName and a Floor object, or they load "Order" on its own. Tests should reach scenes the way the player does, including reaching DIY from PeiDeng through the floating button's scene choice. That way regressions in the real navigation path get caught.

Today Host.Scene registers its own builder. The builder instantiates Resources.Load("Scenes/" + name) and renames it, and Host.Scene returns that object. Host.Start resets the engine but registers no scenes, so any scene a script loads by name (PeiDeng, DIY) has either no registration or only this test-side one. The player uses Program.Build, which treats the root as inactive and makes each child a root of the scene. Tests therefore see a different hierarchy than the real app. The DIY and Order tests work around the missing navigation by setting globals by hand. I'll make Host.Start call Program.RegisterScenes, so script-driven LoadScene calls resolve the same way they do in the player. Host.Scene will register Program.Build(name) and return GameObject.Find(name), since there is no longer a local root to capture.

For DIY I'll add a helper. It loads PeiDeng, clicks FloatingController's Button, picks SceneViewer's Panel/List/1, waits two frames and returns GameObject.Find("DIY"). The aim is to drive the real UI rather than reconstruct state. Callers need updating. DiyTests should find the floor from the PeiDeng scene's single root and check the background texture by name. OrderTests should go through DIY, with Plan now under UI/Buttons. CatalogueTests paths move under FilterPanel. Tests should check that DIY's background and hidden PeiDeng come from the real flow.